When Brarito PLU files are imported, the record size reported for each PLU entry is sometimes wrong. It comes out wrong when the entry's element name is the start of a child element's name (for example Kod next to KodPlu or KodEAN), or when the entry contains nested elements with the same name (such as Item inside an ingredient list). RecordSize should always be the UTF-8 byte count of the whole element, from its opening tag to its matching closing tag.

The size lambda finds the element's opening '<' from its line info. For an empty element it then takes the next "/>". Otherwise it searches for the first "</" followed by the local name and stops at the next '>'. That text search has two faults. A PLU element named Kod matches "</KodPlu" first, so the measured span stops inside the record. A PLU element named Item that holds an ingredient list of Item children stops at the first inner "</Item>". Both cases undercount.

I'll scan with a regex that matches only tags whose name is exactly the local name. A lookahead requires whitespace, '/' or '>' right after the name. I'll track depth from the element's start: an opening tag adds one, a closing tag subtracts one, and a self-closing tag leaves the depth unchanged. The end is the first tag where depth returns to zero. This also covers an empty root element, because the depth stays at zero on the first match, so the IsEmpty branch can go. Tags inside comments or CDATA would still be counted, which I accept for these files. The test should rename the PLU elements in the sample to Kod and Item. It should then check that every RecordSize equals the element's UTF-8 byte count, adjusted for the shorter names.